The end-to-end play-through tests cover buying chests and fusing heroes. They stop short of abilities and the workshop, so several player journeys have no coverage. Nothing checks that a bought ability card can be put into the slot a hero's expertise opened. Nothing checks that the workshop turns four ability cards into one of the next level. Nothing checks that a timed craft yields a material that can then be sold from the hero screen for bucks. These flows should be covered against the real server state. When a step fails, the message should show what the UI looked like at that moment.

The test class plays the game in order through lettered facts that share one session. An early fact clears the tutorial purchases with `Buy`. It gets three hero chests, one medal chest and one ability chest. Later facts fuse heroes and check the server through `Fused()`. Nothing after the fusion touches abilities or the workshop. The single ability chest probably does not hold enough cards for what I want to test, because a workshop level-up takes four cards of one ability. The insertion test also expects `sharp_blade` to show a quantity of 9. So the ability purchase changes to `BuyPack` with a count of 3, the same as the hero chest. The exact card count comes from the pack contents on the server, which I still need to confirm gives nine `sharp_blade` cards.

I add three facts after the existing ones so they run in order on that state. E opens gustavo's info and taps the first ability slot. It confirms through the tooltip's green button, picks `sharp_blade-0` and checks the slot shows level "I". Then it applies the changes and checks two things. The UI must show the saved warning, and the server must report `abilitySlots` slot 0 as "Filled". F goes to `workshop-5` and switches to upgrading abilities. It picks sharp_blade and checks that exactly four level-I cards fill the slots and the result is level II. It confirms, then checks on the server that `heroAbilityCards.sharp_blade` has one card at key "1". For the count of four I need a small `Count` helper over the description text. I have to check whether one already exists.

G covers the timed path. It starts the craft and checks the workshop `stateId` is "crafting". Then it runs the player loop until the state is "ready". The limit is 600 frames and the blueprint shows a 5-second duration. Next it taps the workshop and waits up to 300 frames for `UiEffectModal` before closing it. The reward must appear in `heroBoostConsumables.attack_material`. For the sale I record the bucks first, then open the consumables tab and click the material. I answer No to the `SimpleDialog`, which probably offers to use the item instead. The sell dialog must show cost 10. After the sale, bucks must rise by exactly 10 and the material entry must be gone. I don't assert a bucks total, because earlier facts may have spent or earned some.

To read the server I add `Self()` and `Workshop()` next to `Fused()`. They parse `StateJson()` and clone the element, since the document is disposed. `Workshop()` reads map item "5", which matches `workshop-5`. Some steps leave tooltips and dialogs open, and a leftover one would block the next fact's taps. So `CloseDialogs` sends `Close` to each known dialog that is still present, then runs a few frames.

Debugging a failed chain like this is painful. `Assert.StartsWith` only prints the answer string, so I can't tell which dialog was covering the target. I'll change `Call` and `Tap` to assert with a message that adds `Ui.Describe()`. That costs a `Ui.Describe()` call even when the step passes, and shows the full UI tree when it fails.

The risks are in ordering and timing. E assumes the slot gustavo's expertise opened is Slot0, and F depends on E leaving enough level-I cards. The ready wait and the modal wait need to cover slow frames. The "crafting" check may be racy if the server advances straight away. That is why it uses `OnServer`, which presumably waits for the server state to match.